Two tests in the component test suite each build their own pure-bending plate by hand: a grid of plate faces, nodal moments along the two short edges, and three supports that hold it statically determinate. The setups differ only in size and moment, yet each is long and easy to get wrong. The shell-view test already shows this: it gives the corner nodes the same moment as the interior ones, so its plate is not under a uniform moment per length. I want one consistent, correctly loaded bent-plate setup that both tests share.

Right now `OldIsoLinesGiveTheMomentInTheMomentUnit` and `OldShellViewDrawsTheStressAtTheFibreOfItsSlider` each build a list of `PointLoad`s, call `CoreModel.Plate` with a mapping from (s, t) to a rectangle, and call `CoreModel.Assemble` and `CoreModel.Analyse`. The supports are the same in both: pinned at the origin, a support at (0, width) with the first and third flags set, and a support at (length, 0) with only the third flag set. The loads are moments about y at x = 0 and x = length, with a negative sign at the first edge and a positive sign at the second. The only real differences are the grid counts, the size, and the moment values.

The iso-lines test loads an 8 by 4 plate, 4 long and 2 wide. Each interior edge node gets 0.75, and the two corners get 0.375. That is 1.5 per unit length times a node spacing of 0.5, halved at the ends, which is the lumping that gives a uniform edge moment. The shell-view test uses a 4 by 2 plate, 2 by 1, and puts 0.1 on every edge node, corners included. With a spacing of 0.5, that is 0.2 per length on the interior, but the corners carry twice their share. The total edge moment comes to 0.3 instead of 0.2, and the field near the corners is not pure bending. This is probably an accident of copying the setup by hand, and it is exactly the kind of slip that duplication invites.

I'll add one static helper next to `Cantilever`. It takes nx, ny, length, width and the moment per length m. It spaces the edge nodes at width/ny, gives each node m·width/ny, halves that at j == 0 and j == ny, and uses the same three supports, placed from length and width. I prefer this over a helper that takes raw nodal values. Stating the load as a moment per length makes the corner halving automatic and keeps both tests thinking in the same physical terms. I'm not moving this into `CoreModel`, because the helper is only test scaffolding.

For the iso-lines test, calling BentPlate(8, 4, 4, 2, 1.5) rebuilds the same nodes, moments and supports it uses today, so its assertions should be unaffected. For the shell-view test, BentPlate(4, 2, 2, 1, 0.2) keeps the interior nodes at 0.1 but halves the corners to 0.05. Its model therefore really changes. The legend values it compares across fibre positions may shift, and I need to check its expectations. If the test compares fibres against each other, or against a value derived from 0.2 per length, it should hold or even get more exact. If it hard-codes numbers, they must be recomputed for true uniform bending.

Edge cases in the helper are small. The loop runs j from 0 through ny inclusive, so both corners are covered, and the halving applies exactly at those two indices. The (x, sign) pairs put the negative moment at x = 0 and the positive one at x = length, matching both existing tests. The loads keep the load case "LC0" and the false flag the old code passed. The support placed at (0, width) now depends on width, so it lands on a real node for any size.

What the tests should pin down stays as before. The iso-lines test checks that the moment is reported in the moment unit, and under uniform bending that value should be close to m everywhere. The shell-view test checks that the stress follows the slider's fibre. Both now rest on a plate that really is in uniform bending.